The player data model on the client has no way to expose the player's free chest state or their slice of the global map. The server sends these as "freeChest" and "globalMap" on the player object. Today they are ignored at load time, and any change update aimed at them falls through the player's change dispatch unhandled. UI code therefore cannot show when the next regular free chest can be claimed, and cannot render the cells opened to the player. The player object should read both fields, expose them, raise change notifications like every other field, and route nested updates into them.

The player class follows one fixed pattern for every field. There is a public event named after the field plus "Changed", a public read-only property backed by a protected `_get_` method and a protected field, and a guarded read in the constructor that uses `haxe.root.Reflect.hasField` and `getField`. There is also a case in the `Dispatch` switch. For a leaf path it replaces the value and raises the event. For a deeper path it either throws "Invalid change dispatch: …" for scalars or forwards to the child's own `Dispatch`. Nothing handles "freeChest" or "globalMap". Updates under those names probably land in the default branch, and the client never sees the data.

The nested types now exist. `FreeChestData` wraps a `RegularFreeChest` with `idx`, `time` and `claimCount`. `PlayerGlobalMap` holds `lastSpawnTime` and an `openCells` dictionary of `GlobalMapCell`. Both implement `IDispatcher` with a `Dispatch(Stack<string>, object)` that pops a name and recurses. Both constructors take the raw object. So the player side only has to wire them in the same way as the other composite fields. I add `freeChestChanged` and `globalMapChanged` events, `freeChest` and `globalMap` properties, `_freeChest` and `_globalMap` fields with getters, and constructor reads that build the wrappers when the keys are present. I keep the alphabetical placement after `facebookRewardReceived` and before `headquartersLevel` so the file stays consistent.

In `Dispatch`, each new case does two things. When nothing remains on the path, it rebuilds the object from the value, or sets it to null when the value is null, and fires the event. When more of the path remains, it delegates to the child's `Dispatch` and returns its result. If the child is still null, it throws "Invalid change dispatch: freeChest" or "Invalid change dispatch: globalMap", matching the other composite fields. I could flatten the chest or map fields straight onto the player, but that would break the mirror of the server shape. It would also break the path-based routing the rest of the tree depends on. A whole-object replacement fires only the parent event, not the child events. Listeners that subscribed to the old child instance have to resubscribe after `freeChestChanged` or `globalMapChanged`. That matches the existing fields.

There are a few edge cases. A player payload without either key leaves the property null, and the constructor must not throw. A nested update such as freeChest → regular → time that arrives before any freeChest exists throws, which is the established contract. The field-name hashes passed to `getField` must be the right ones for "freeChest" and "globalMap", so I need to check them against how the other hashes are produced.

Tests should cover the following. Construct a player with and without the two keys and check the properties. Dispatch a full replacement and confirm the event fires with the new instance. Dispatch a nested path and confirm it reaches, for example, `RegularFreeChest.timeChanged` or an `openCells` entry, with true returned. Dispatch a nested path while the field is null and expect the exception message.